The beast body code has gathered small readability problems that make it harder to review and maintain. There are throwaway local variables used once, a ternary that returns the same string in both branches, a second local copy of the player's VisEquipment that sits beside one already in scope, and a distance threshold written as an opaque float literal, 2.5000003e-07f, where the comment says (0.5 mm)^2. I want these tidied so the code says what it means. Runtime behaviour must stay exactly the same: skeleton setup, armor texture selection, stale-bundle detection and vertex welding.

This is a behaviour-preserving cleanup, so every edit has to be provably equivalent. The name-normalising helper ends with `stripped.Length > 0 ? stripped : ""`. When the length is zero, `stripped` already is the empty string, so both branches give the same value and returning `stripped` directly is identical. The Regex.Replace and the Trim('_') before it stay unchanged.

Several locals exist only to be read once. These are `btZdoid` in the remote-player check, `bp_inv` in the bindpose debug path, and the `_staleCtrlId` / `_staleCtrlAny` pair in the stale-skeleton log. Inlining the first two is mechanical. The third needs more care. It assigns `__instance` to a `UnityEngine.Object` and then does `(object)_staleCtrlAny != null`. The cast to object bypasses Unity's overloaded equality, so this is a plain reference-null check. I keep that cast when I write `(object)__instance != null`, so a destroyed-but-not-null controller still reports its instance id instead of 0. Dropping the cast would quietly change what gets logged. The try/catch around the ZDOID check also stays, so a throwing GetZDOID still leaves `btPlayerIsNetworkRemote` false.

In the branch where no variant is available, the code declares `VisEquipment ve = btPlayer.m_visEquipment` and passes `ve` to TryGetHiddenMask and the four TryGetLeg/Chest Texture/Metallic calls. The surrounding method already has a `vis` in scope. I need to confirm that `vis` is taken from the same `btPlayer.m_visEquipment` and is not reassigned before this branch. If it were null-checked differently, or pointed at another VisEquipment, the armor textures would be read from the wrong place. Assuming that holds, using `vis` removes a duplicate that invites drift later.

The welding threshold `maxDistSq` is the most delicate one. The literal 2.5000003e-07f looks like the printed float form of 0.0005f squared. Writing it as `0.0005f * 0.0005f` keeps it a compile-time constant, and it matches the "(0.5 mm)^2" comment. The C# compiler folds this in single precision, so it probably gives the same bit pattern. I want that checked rather than assumed, because vertex pairs right at the boundary would weld differently if the value moved by one ulp. I keep `cellSize` at 0.001f so the grid bucketing doesn't change.

The same kind of tidy-up runs through the neighbouring files, and I'm keeping them consistent. In the armor fix, the three aliases `main`, `beastVis` and `playerVis` become the single `main`, which is null-checked before GetModelIndex is called. That also makes the old `main != null ?` guard redundant. The rig alias and the log-format temp there are inlined, along with the ZDOID and nullable-cast simplifications in the offset code and the one-use temporaries in the wing and texture helpers. None of these should change any call's arguments or order.

For verification, a unit test on the name helper should cover an input made only of sex markers, such as "_female_", and assert that it returns "". It should also assert that a normal name keeps its stripped form. A tiny test or static assert should confirm that `0.0005f * 0.0005f` equals the old literal bit for bit. Beyond that, I'd run the game with a local player and a network peer. I'd check that stale-skeleton logs still print the same ids, that armor textures appear on both sexes when no variant is available, and that welded seams look unchanged.